When a move finishes, the client asks the controller for motion diagnostic figures even though "LogMotionDiagnosticData" in the Communications settings is off, and skips them when it is on. It should fetch and log them only when that setting is enabled, and a move should still return promptly afterward.

The method first completes the real operation. It then reads LogMotionDiagnosticData with a default of false and negates the value, so the extra diagnostic work runs exactly when logging is turned off. With the default configuration, every move pays for a sleep and a RESULT query that nobody asked for. The polling loop has a second inverted condition. It keeps sleeping and re-querying "r" while CheckStatus returns 0, which probably means it spins while the controller reports done and stops as soon as it reports busy. That is backwards from the busy-wait used elsewhere, where the client loops on a query while it returns a value above 0.

I will drop the negation and make the loop continue only while the status is greater than 0. Each fix needs the other. With only the flag corrected, the first real diagnostic run could hang the move. A test should show that CloseDoor sends no "? RESULT r" when logging is off, and that it does send one and returns within a time bound when logging is on. The test should reset the setting afterward so later tests are not affected.